The ST-5 print page still builds its RTF output with the old ServePrint form printer for ST-5. The other service-tax print pages (ST-6, ST-7) are moving to the newer ST print classes. ST-5 should print the same way, so every service-tax form shares one printing path.

Today FormSt_5New saves the data and stores GetSrNo() in ViewState["SrNo"]. It then builds a ClsFormST5 from the ServePrint namespace with ClintId, AssYear, Period and the RTF object. Last, it passes that object the data from Cls_ITServe_SetData(...).SetDataST5(). The ST-6 and ST-7 pages and the older FormSt_5 page are switching to ClsPrint_ST6_New, ClsPrint_ST7_New and ClsPrint_ST5_New, so ST-5 here should switch too. Otherwise this page keeps a dependency on ServePrint that the rest is dropping. I swap in ClsPrint_ST5_New with the same constructor arguments and the same PrintRTF input, and I drop the using ServePrint directive. The call order stays the same, with SrNo stored before the data is fetched.

Probably nothing else in this file uses ServePrint, but I still need to confirm that before I delete the directive. I also need to check that the new class's constructor and PrintRTF signature match these arguments. A test should open the preview for a saved ST-5 and check that the RTF matches the expected layout for the stored SrNo.